When a POS transaction type contains a zero, every "0" is currently stripped before building the card-type lookup key. So "20" becomes "2" and "10" becomes "1", and those requests pick up the settings of a different transaction type. Types like "20" should keep their own key, and only padding zeros at the front should be dropped.

Right now, when objTransrequestFromPOS.TransactionType contains a "0", the code appends "_" plus the type with Replace("0", "") to strstrCardType and then trims the result. Replace drops every zero, wherever it sits. A zero-padded code like "02" is normalised correctly to "2", but "20" becomes "2" as well, so the two types collide. The comment above the branch even describes this behaviour. TrimStart('0') keeps the intended normalisation of padded codes and leaves interior and trailing zeros alone, so "20" stays "20" and "10" stays "10".

One edge case: an all-zero type such as "0" or "00" trims to an empty string, which leaves a key ending in "_". Replace did the same, so that doesn't change, but I still need to check whether such a type is valid. The else branch for types without a zero also needs a look, and so does whether the config holds keys like "_20". Tests should confirm that "02" maps to "_2", "20" maps to "_20", and "10" no longer maps to "_1".